The logger's async completion handlers use the unclear parameter names param0 and param1, and the file-creation code keeps an extra local for the base directory. This makes the logging code harder to read and maintain. The code should be tidied so that it reads clearly, with no change in behaviour.

The logger has two completion callbacks. One fires when FileIO.AppendTextAsync finishes, and it resets _isBusyWritingQueuedLogEntries through Interlocked.Exchange. The other fires when CreateFileAsync on DefaultLogBaseDirectory finishes, and it stores the result in _logFile and clears _isInitializing. Both lambdas name their arguments param0 and param1, which say nothing about what the arguments hold. I am renaming them asyncInfo and asyncStatus, since that is what the Completed handler passes in. Neither lambda reads these arguments, so renaming them cannot change behaviour.

The baseDirectory local is only used once. I am calling CreateFileAsync directly on DefaultLogBaseDirectory instead. That property is still read exactly once, at the same point, so the result is the same. I am leaving the callbacks' logic as it is: the busy-flag reset and the initialization handoff stay unchanged. This is purely a cleanup, so existing logging tests should pass untouched. At most, a test could confirm that the log file still gets created and that queued entries are still appended.